In the settings dialog, ticking the receive-side checkbox chbxPrijemPouzitPriponu and pressing OK does not save it: after reloading the settings, PrijemPouzitPrioritu does not reflect the box. Separately, on first start, Storno or the close button cannot close the dialog under Mono because the empty e-mail interval box fails validation. Both should work.

The OK handler copies each option from its control into Nastaveni.NastaveniAplikace: proxy, archiving, indexing, the receive-folder options and others. Nothing writes chbxPrijemPouzitPriponu into PrijemPouzitPrioritu, so whatever the user ticks is lost on save. I don't know why the control and property names differ (extension versus priority), but this box is the one meant to drive that property. The fix is one assignment next to the other Prijem settings. The existing OK round-trip test should tick the box, press OK, reload nastaveni.xml and assert that PrijemPouzitPrioritu is true. It already does this for LogMazatPoDnech and the e-mail settings.

The e-mail interval validator cancels on any text that isn't a whole number of zero or more. Mono validates every control on closing, so the read-only box, empty on first start, blocks Storno. I only want to validate when the box is enabled and not read-only. A test should show a fresh dialog, click btnStorno, expect no message box, and check that the window is disposed.